Players who have bought the game without ads still get a Chartboost interstitial when they die or finish a level. Once that purchase is owned, including when the store reports it during a restore, no interstitial should be requested, so paying customers stop seeing ads.

Today the death test in PlayAreaDeathTests asserts that AdsChartboostManager.Instance.InterstitialRequests is 1 after the hero is smashed. That checks a request counter on the manager, not whether an ad actually reaches Chartboost, and it cannot tell a suppressed ad from a shown one. I am rewriting the manager so createInterstitialAd calls Chartboost.showInterstitial only while the ad-free product is not owned. The counter goes away, so this assertion has to go too. Instance is also only set in Awake, so it is null until the scene's ads manager has woken.

I drop the assertion rather than port it, because this test is about death handling: stats, analytics, renderers being hidden and the request sent to the server. Ad behaviour moves to ServiceOnlineTests. There I capture stdout around the death and count "interstitial" occurrences. The test should pin down exactly one interstitial before the purchase and zero on a second death after the store callback reports the game without ads as owned. The level-win test should keep its count of one.